When a map action point has no script file name, its chained actions play In, Action and Out with whatever character id the cache holds. Instead they should present the point's own keeper, so that action points without a script show the right character.

In MapActionLua, when there is no file name, the fallback loops over owner_.ActionList. For each impl it yields In, then Action, then Out, and it passes cache_.CharaId to In and Out. That cached id belongs to the script path, so with no script it is probably stale or unrelated to the point. The chained actions then show the wrong character, when they should use the point's keeper. The implementations take -1 to mean the point's own keeper, and I am making that the fallback's behaviour. I plan to pass -1 explicitly rather than reset cache_.CharaId. Resetting the cache could disturb other readers of it, while a literal only affects this fallback path.

I also update the summary comment so the no-file-name case says it uses charaId -1. I still need to check that every ActionList implementation really resolves -1 to its own keeper in both In and Out. A test should check two things: a point with no file name calls In and Out with -1 for each chained action, and the scripted path still passes its own character id.